The lobby and play test classes each build their starting save the same way, by hand. They make a temp PlayerPrefs file, reset the engine loop, load fresh game data, apply tweaks, save, then set the language to English and mark the intro movie as seen. Each one also drives the same title touch to reach the main menu, and keeps its own copy of the code that decodes the "GameData" save blob so it can assert on stored values. These copies drift apart and clutter the tests. I want one shared way to do each of these three things, used by every test class.

In LobbySocialTests the Lobby constructor does all the setup inline. It gets a temp file from Path.GetTempFileName, calls EngineLoop.Reset, points EngineLoop.PlayerPrefsPath at the file, calls GameData.LoadGameData with an empty string, and sets tutorials, the next stage and the last login time. It runs the caller's save action if there is one, then calls GameData.SaveGameData. Last, it writes the English language pref and the intro-movie state. LobbyGearTests, LobbyWalletTests and PlayCampaignTests repeat the same sequence. Only the middle part, the changes to the game data, differs between them.

The shared part wraps those differing changes. Going forward, a single static helper creates the prefs file, resets and loads, runs a caller-supplied action, saves, and sets the language and movie-intro prefs, then returns the path. Each class passes only its own tweaks as a lambda. The call order stays the same: the caller's action runs after load and before SaveGameData. The language and intro prefs are written after the save, as they are today. LobbySocialTests still runs the optional `save` action inside that lambda, so callers who seed extra state keep working. The path is still stored in `prefs` and deleted in Dispose.

The second repeated piece is getting from the title screen into the lobby. Every class calls Run.Do("touch"), then checks RunUntil on SceneLoaded("2_MainMenu") with 600 frames, then waits some frames: 10 in the lobby fixtures and 60 in PlayCampaignTests. That fits as a method on GameRun that takes the settle-frame count, so the callers pass 10 or 60 and nothing else changes. I keep StartToTitleTouch as its own call before it, because callers put work before it. LobbySocialTests, for example, lets the server callback edit ServerData before StartToTitleTouch.

The third piece is decoding the save. LobbySocialTests has SavedGame(), an overload that takes a base64 string, and Saved(section, key). LobbyWalletTests has its own Saved that does the same base64, UTF8, Mng_Encryption decode and JSON parse. LobbyGearTests uses a Saved() that returns the whole Hashtable. I fold all of these into the same static type as the setup helper. Decoded() returns the Hashtable from PlayerPrefs "GameData". Decoded(string) takes an explicit blob, which the upload test needs when it checks the server copy after swapping CV.ReplaceKey back to "=". Value(section, key) does the int conversion. Putting setup and decode on one type keeps the save format in a single place.

Some details need care. The nested lookups, such as "GT" holding a JSON string and "IF" holding nested lists, stay at the call site on top of Decoded(). Only the common section/key int lookup becomes Value. Once this is done, System.Text is no longer used in LobbySocialTests, so that using goes. Procurios.Public stays, because JSON.JsonDecode is still called directly there. In the other classes I check which usings are still needed after their own helpers are gone.

No behaviour under test changes, so the existing assertions are the check. Every stored gold, cash, FCR, FRV, FB1, DC, DR and RLF value has to read the same through Value. The invite and gift structures have to read the same through Decoded, and the uploaded-save comparison has to still match. If the lobby, wallet, gear and campaign suites all pass as before, the shared helpers reproduce the old inline code.